Opening a SPookY file has three ways to lose or clash with work. If the same file is already open and stays open past the wait, a second open goes ahead anyway instead of refusing. When saving edits back into the box fails, the RAM drive holding the edited plaintext is unmounted regardless, so the user's changes vanish. One reseal path also writes straight over the box, so a failure partway can leave it damaged. Wanted: a clear refusal for a file already open, the box never half written, and unsaved edits kept on the drive until SPookY recovers them on its next start.

The open path names a `Mutex` after a hash of the lower-cased full path. It calls `WaitOne` with a 90-second timeout and only catches `AbandonedMutexException`. The boolean result is thrown away, so when the timeout runs out while another open still holds the gate, this run carries on as though it owned the file. Two opens can then mount and reseal the same box. The fix is to check the result and return `Fail` with a message telling the user the file is already open elsewhere and to close it there first. An abandoned mutex still counts as taken, and I keep that as it is. I also want to look at whatever later releases `_openGate`, because this early return means the gate was never acquired.

In the first reseal path the sealed bytes go straight to `path` through `File.WriteAllBytes`. If the write fails partway (disk full, file locked), the box can be left truncated, and the plaintext that could rebuild it is about to be wiped. The archive path further down already writes to `boxPath + ".new"` and then moves it over with overwrite. I will use the same pattern here rather than invent another, so both paths behave alike. A `.new` file left behind by a failed move gets overwritten on the next attempt.

The bigger loss is in the `finally` blocks. Both the single-file and archive paths always send `UNMOUNT` for the drive letter, even right after the reseal `catch` has shown its error box. The edits live only on that RAM drive, so unmounting it throws them away. I'll add a local `keep` flag that the catch sets, and make the unmount depend on it. The drive already carries the `~tmp` note that `IsOurLeftoverMark` recognises, and `SweepLeftoverDrives` probably uses that note to save the contents back on the next start. So leaving the drive mounted hands recovery to code that likely already exists, rather than trying to spill plaintext somewhere else. The error messages should tell the user which drive letter holds their changes and that SPookY will save them back when it next starts. `SetThreadExecutionState` and `ReleaseDrive(held)` still run as before. Whether releasing the letter while the drive stays mounted could let a later open pick the same letter needs a look.

A third place also finds one of our marked drives and unmounts it outright, while holding a mutex named `ours`. That would undo the whole point of keeping the drive. It should call `RescueFromNote(root)` first, as the sweep appears to. If that returns the `KeepDrive` sentinel, meaning the drive is kept for its PIN, it should release and dispose `ours` and move on to the next letter, not unmount. Otherwise it falls through to the unmount and the wait loop as today. I compare with `ReferenceEquals` because the sentinel is probably an object identity rather than a value.

Edge cases: the timeout refusal must come before anything is decrypted or mounted. A reseal failure should leave `keep` false on every other early return, so the normal cleanup still happens. The skip in the third place must release the mutex it took on every branch, or later runs will block on it.

A test should check four things. A second open of a held file fails after the wait with the "already open" message. A forced write failure during reseal leaves the original box intact and the drive still mounted with its note. The next start's sweep recovers those edits. The third place no longer unmounts a drive that `RescueFromNote` says to keep.